Our Forms test platform only installs platform services, so there is no current Application and no resources. Views that look up app resources such as a font size or colour, like UpDownArrow, can't be built in unit tests. Tests should be able to create such views with the resources they need.

Right now FormsTestPlatform.Init only sets Device.PlatformServices to the shared Instance. There is no Application.Current. A view like UpDownArrow probably refers to keys such as "SFont" and "ContentMainColor" through static or dynamic resources. So building it outside a running app likely fails, or leaves those values unresolved. I want Init to take optional key/value pairs, create a fresh Application, fill its Resources and make it current. Existing callers that pass nothing still work and just get an empty app. Creating an Application seems to pull in ISystemResourcesProvider through DependencyService, so I register a small provider that returns an empty ResourceDictionary.

Application.Current and Device.PlatformServices are process-wide. Tests using Init should therefore share a collection and not run in parallel. The first test exercises UpDownArrow. It checks that a negative value shows the down arrow, "↑" shows the up arrow, "0" hides both, and other text such as "N/A" shows as is in PriceFlag.